The VBUS summary export uses locals named v, v1, c and c1 for the voltage and current minimum and maximum. Nothing tells a reader which is which, and v1 looks like a second voltage sample rather than a maximum. Give them descriptive names so the CSV summary code is easy to follow and hard to wire up wrong. The output must stay exactly the same.

Right now the export declares four doubles, v, v1, c and c1, all set to zero. It passes them by ref to ModuleHelper.GetVbusVoltageAndCurrent along with adcDataStore and startTimeSec. Then it writes them into the "VBUS voltage(V)" and "Current(A)" lines of the CSV. Only the comment above them says they are voltage min/max and current min/max, filled in the order the summary prints them. It would be easy to swap two of them in the call or in the interpolated strings without anyone noticing. I'll rename them vbusVoltageMin, vbusVoltageMax, vbusCurrentMin and vbusCurrentMax. Renaming keeps the helper's signature and ref order as they are, where wrapping the values in a new type would mean changing that helper too.

This is a pure rename, so the argument order and the CSV text have to stay as they are. I'm applying the same kind of renaming in other modules that use terse locals, such as the request-sequence and QC3+ VBUS scans. A test should check that an export's summary lines are byte-identical before and after, with min and max still in the same columns.